After TMS (true mode stimulus) finishes its own measurements, the channel's measurement translation table is not restored. The table that was last sent should be put back exactly as it was. Otherwise later measurements on that channel run with the wrong mapping.

The action class already updates markers and limits on the channel, and it reaches the DSP through DspChannel.Config. There is probably existing code that builds a measurement translation table from the channel's own state and sends it. TMS, though, needs to resend a table it saved earlier, unchanged, and not one rebuilt from the current settings. Rebuilding could give a different table in the middle of TMS processing. So I want a small public method that takes a DspConst.MEAS_TRANSLATION_TABLE and passes it straight to ChannelMeasureTranslation.

Most action-class calls into the DSP log an info entry and catch exceptions into the event log through MtELWrapper. I'll follow that pattern so a failed restore doesn't crash the TMS flow. The catch does mean callers can't see a failure, so the error text should make the cause clear. The TMS caller still needs a look to make sure it keeps the last-sent table and calls this after measuring.

A test should check that the table given is the one that reaches ChannelMeasureTranslation, unchanged. It should also check that an exception from the DSP is logged and does not propagate.